Validation summaries for a record are still produced by the older validation logic, even though this method lives in the V2 data-input layer. They should come from the V2 validation logic, so that V2 callers get results consistent with the rest of V2, while callers keep receiving the same summary shape.

Today GetFormValidationSummaryForRecord creates the older TissueServerClassLibrary.Logic.DataInputValidation and returns its summaries unchanged. I want it to call V2.Data.Logic.DataInputValidation instead. That type's summaries are probably not the same FormValidationSummary type this method returns, so I can't just swap the constructor. I map each result into a FormValidationSummary, copying FormVersionGuid, DataPointInputEditChecks and FormFailedInputChecks, then materialise the array. This keeps the public signature stable, so callers need no change. Changing the return type to the V2 type would spread the change further than needed.

The comment still says only the error summary is needed, so copying those three fields is the intent. If FormValidationSummary has other members, they stay at their defaults after mapping, and I should check whether any caller reads them. The method needs System.Linq available for Select. A test should create a record and check that the summaries carry the right form version guid and the failed checks.